When the unit art panel fades during the battle special sequence, its six backing sprites do not fade with it. They stay at full opacity and sit visibly over the scene. They should fade together with the panel so the transition looks whole.

This file keeps a table of entries. Each entry holds an owner path (for example "TsuigekiManager.white" or "GameScene"), a child path, and the component type names expected there. These entries tell the player which objects and components to resolve for the battle-special work of Issue 11. The table already covers the Tsuigeki flash, its info text and the main camera. It has nothing under UnitArtComponent.bg_list, so the panel's backings are probably never resolved and the fade never reaches them.

The fix is six entries, bg0 through bg5, each naming a child of UnitArtComponent.bg_list with a UISprite. I list them one by one to match how every other entry in the table holds a single child path. The count of six and the names bg0–bg5 need a check against the real prefab. The test hooks StartQuestPublic and DoPublic are probably there so a test can start a quest, run steps, and then check that all six sprites resolve. Engine.Errors should stay empty.